When a solution has two AUTO LAUNCH drivers, each with its own copy of the model, a unit edit saved with OK in the model info editor should keep every parameter's name in ModelDef.mdr. Nothing checks this today, and a ParamInfo line that loses its name breaks the model definition without any warning. The log written to the solution's logs folder should also be named after the ModelDef library and the current date, so users can find it. Both behaviours need regression tests so they do not quietly break again.

The existing editor test builds a solution and runs UpdateModelInfoFile. It then opens the editor, switches tabControl1 to the Parameter tab, finds the "Unit" row in propertyGridPrm and sets it to "bar", all written inline in the test body. Finally it checks that ",Gain_Gain,bar," appears in the .mdr. It only covers one model. The multi-model save path, where each parameter's name has to survive the round trip, has no coverage. The log file name has no coverage either.

The new test needs the same grid steps, so I am moving them into a private static EditParameterUnit(sln, unit) helper instead of copying them. The first test then calls EditParameterUnit(sln, "bar") and keeps its assertion. Because the helper takes a parameter called unit, the local GridItem needs a different name, so I call it item. For the two-model case I copy AD-XPRTS/1Model to 2Model using Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory, because plain System.IO has no recursive copy. I then append a second driver block to Config.drv, made by replacing ADXPRTSComm1 with ADXPRTSComm2 and MODULE_ID,1 with MODULE_ID,2. This reuses the fixture instead of adding a new one.

The assertion reads every line that starts with "ParamInfo," and takes field 11, which is the name. There should be 18 such lines: the 8 system code parameters plus Gain, for each of the two models. None of the names may be empty. Checking the count stops the test from passing when lines are dropped. Checking for empty names catches the case where lines are kept but written without their name.

For the log, the test creates a logs folder and runs the update. It expects NordaTec.Components.ModelDef_ followed by DateTime.Now in yyyy_MM_dd format and ".log". The name probably comes from Configuration.AssemblyTitle, so the library needs an explicit [assembly: AssemblyTitle("NordaTec.Components.ModelDef")]. The ADXProject assembly gets its own title for its message boxes. The test could fail if it runs across midnight, which I accept. Separately, the example program has to stop printing "edited" on Cancel, because ShowModelInfoEditor also returns true then. It will compare the .mdr's last write time from before and after the editor call instead.